Several methods in this data class, the one with mUpperID, mLowerID, mVendor, mWeekEndSaturday and mRate fields, carry throwaway locals that add nothing. ToString and the two logging methods assign to a temporary string and then return or log it. The DELETE helper builds its SQL from numbered fragments. SqlRead and a later method hold a success value in a variable only to return it. This clutter makes the code harder to read and review. The same cleanup is being applied to sibling item classes. Behaviour, return values and generated text must stay exactly as they are.

Right now ToString concatenates the field descriptions into a local aString and returns it. Logit and LogitL each store the result of LogitToString or LogitLToString in a local before passing it to logger.Log. The delete routine assembles its command from part1, part2 and part5: "DELETE FROM ", the table name, " WHERE ", aWhereClause and ";". It then passes that to IdLibrary.RunSqlNonQuery. SqlRead sets ret to TriResult.SUCCESS before the try and returns it after reading the six columns. A later method does the same with a local it sets and immediately returns. None of these locals is ever reassigned, so each one only adds noise.

I'll inline each one. ToString returns the concatenation directly. The log calls take the helper's result as an argument. The SQL command becomes a single expression, and both methods return TriResult.SUCCESS directly. I'm keeping sqlCommand as a named local because it is the value handed to RunSqlNonQuery. That keeps the call readable and gives a place to inspect the command while debugging. I'm not touching how the command is built from its inputs; this pass is about readability only. The catch blocks and any early-return paths in SqlRead stay as they are. Removing ret is fine only because nothing else reads it, and I need to confirm that across the whole method body before I delete it. The sibling item classes get the same treatment so the family stays consistent.

Tests should pin down that nothing observable moves. ToString should still produce the same text, including the quoting around mVendor and mWeekEndSaturday. The delete command should still be the same string for a given table name and where clause. SqlRead should still return SUCCESS after a good row and populate all six fields.